The generated wrappers for the Rewired types (ControllerTemplate, ReInput, ControllerHelper, NativeBindings and others) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop entry point we build against probably declares that argument as an output-only parameter, so these wrappers no longer match its signature. Every wrapper should call the entry point the way it is now declared, so the bindings build cleanly again. Behaviour must not change: arguments, instance pointers, exception surfacing and result handling should all stay exactly as they are.

Each wrapper follows the same pattern. It declares a local `intPtr` set to its default value and builds an argument block. For a static method the instance is `IntPtr.Zero`, and when it takes arguments the block is an array of native object pointers. For a getter or constructor with no parameters the block is null, and for an instance one the instance comes from `Il2CppObjectBaseToPtrNotNull(this)`. The wrapper then calls `il2cpp_runtime_invoke` with `ref intPtr` and passes that slot to `Il2CppException.RaiseExceptionIfNecessary` before it touches the return pointer. After that it unboxes a value type or enum, copies a string, or fetches a wrapped object from `Il2CppObjectPool`.

The exception slot is only ever written by the native side, never read by it. The `default` initialization exists only because `ref` demands a definitely assigned variable. The invoke signature we compile against probably declares this parameter `out`, which is the cause of the mismatch. It is also the more honest contract for a pure output, so the fix is to pass `out intPtr` at every call site.

One alternative is to put a small shim back into the interop layer that takes `ref` and forwards to the `out` version. I'd rather not. It keeps a second signature alive only to suit generated code, and it hides the fact that the slot is output-only. Another option is to regenerate every wrapper with `out intPtr` declared inline and drop the `default` initialization. That is a wider edit and gains nothing, because initializing a variable that is later passed as `out` is legal and harmless. So I keep the existing declarations and change only the argument modifier. That keeps the edit mechanical and easy to review.

Behaviour should be identical. The `IntPtr.Zero` instance for static calls, the null argument block for parameterless getters and constructors, and the two-element pointer array in `ControllerTemplate`'s button-source and element-target lookups all stay as they are. So do the ordering of `RaiseExceptionIfNecessary` before any unbox or pool lookup, and the null result when the returned pointer is zero. Some call sites ignore the invoke's return value, such as the ReInput constructor, and those are handled the same way.

The pattern is not confined to ControllerTemplate. ReInput's static `Instance` getter and its private constructor, the NativeBindings static methods and constructor, and the ControllerHelper getter, constructor and `controllerCount` all use `ref intPtr` and need the same treatment. Other generated files probably contain more call sites, so I'll search the whole project for `il2cpp_runtime_invoke(` with `ref` and fix them all in one pass. Some wrappers call it through the fully qualified `global::Il2CppInterop.Runtime.IL2CPP` form, so the search has to match that spelling too. While touching the ControllerHelper file I'll drop its `using Il2CppInterop.Runtime.Attributes;`, which looks unused there, and confirm nothing in that file still needs it.

The first check is that the project compiles with no remaining `ref` call sites. At runtime, tests should cover three cases. A native method that throws must still surface as a managed exception from `RaiseExceptionIfNecessary` and must never reach the unbox. A value-type getter such as ControllerTemplate's `id`, or a NativeBindings Int32 method, must still return the unboxed value. An object-returning static such as the ControllerTemplate list lookups must still yield null for a zero pointer and a pooled wrapper otherwise.